Toolbar items whose visibility is bound can end up in the wrong state. When visibility flips quickly, for example hidden then shown again, an item that should be visible can vanish or appear twice. Each item must reliably follow its final visibility value.

Today the visibility change handler checks `toolbarItems.Contains(toolbarItem)` on whatever thread raised the change. It then queues the actual `Add` or `Remove` with `Device.BeginInvokeOnMainThread`. The check and the action happen at different times. Say visibility goes false then true before the queued remove has run. The item is still in the list, so the add is skipped, and then the remove runs. The item ends up hidden while the value says visible. Two quick `true` values can likewise both pass the check and queue two adds, producing a duplicate.

I am moving the membership test into the main-thread callback for the add, so it runs in order with the other queued changes. The remove I queue unconditionally. Removing an item that is not present should just do nothing, so it needs no guard. Queued actions then apply in order and the last value wins. A test should toggle an item off and on quickly and confirm it is shown exactly once.